The test code that gives an action to the first walking worm is copied in more than one place. One test class keeps it as a private helper. Another test spells out the same steps inline: wait, fetch the worm, wait until it walks, press the action key, click its highlight box. The logic should live once, where every test class that drives a level can use it. A change to how actions are assigned would then need one fix, not several.

Today the drill and explode tests call a private GiveFirstWorm in their own class. It runs 3 seconds of game time and reads the first entry of the screen's "worms" list by reflection. It then waits up to 5 for the Walking state, presses the key mapped for the action and clicks the centre of HighlightBox. The blow test in another class repeats these steps inline. The natural home for the helper is the Game test driver, since every call is already routed through it: Run, RunUntil, Key, Form, Get and Mouse. I am moving it there as a public instance method, so the body calls those members directly. That file needs System.Collections.Generic for List and System.Drawing for RectangleF.

Here the private copy goes away and the two call sites become game.GiveFirstWorm. In the blow test, the inline version asserts panel.ActualSelection right after the key press and before the click. With the helper, that assertion runs after the click. The click should probably not change the panel selection, since the following assertion only checks that the count of available Blow actions is 2. Still, this deserves a look. The existing tests pinning the drilling, exploding and blowing outcomes are the check. They should pass unchanged, and no new test is needed for a pure move.